Mini-game play time is supposed to raise happiness at a quarter point per second spent in the game. Right now the credit counts time since the app launched, so time spent in the house before opening a game is credited too. Only time inside the current game should count.

In Start, HappinesMiniGames loads ValueGlobal and ValueAdd from PlayerPrefs. It then adds Time.fixedTime / 4 to value once. Update rounds value into ValueAdd every frame and saves it as "valuePlay". Time.fixedTime counts from app launch, so the amount is fixed at whatever the launch clock reads when the game opens. Sitting in the house for a while and then opening a game gives a large reward, and the time actually spent in the game adds nothing, because value never grows after Start.

The fix is to use Time.fixedTime as a baseline. Start subtracts a quarter of it from value, and Update adds a quarter of the current Time.fixedTime back before rounding, so the result tracks only the time elapsed in this game. This is simpler than keeping a separate start-time field, and it fits the existing value field. A test should wait in the house first, then play a known stretch in the game, and check that ValueAdd equals the in-game amount exactly rather than falling in a loose range.